The room filtering logic in the RoomManager view model is hard to read because its three "has anything been selected" flags are named isbchick, isfchick and isrchick. These names are cryptic abbreviations with a misspelling of "check". Anyone maintaining the building, floor and room-state filters has to work out what each flag means. I would like the flags renamed so their purpose is obvious at a glance. The filtering behaviour must stay exactly the same.

The filter method builds three candidate lists, BList, FList and RList. Each comes from TRRoomList according to the checked entries in buildingList, floorList and roomStateList. For each list, a boolean records whether at least one condition item has _IsChecked set. If none is checked, the list falls back to the whole of TRRoomList, so an empty selection means "no restriction". Those booleans are currently called isbchick, isfchick and isrchick. The single letter hints at building, floor or room state, and "chick" looks like a misspelling of "check", so the intent is unclear.

I'm renaming them to isBuildingChecked, isFloorChecked and isRoomStateChecked. Each name matches the collection it guards. I considered removing the flags altogether, for example by testing whether any item in the list is checked. That would change the structure of three nearly identical blocks, and this pass is meant only to make the names readable. So I'm keeping the loops, the Where predicates, the Floor2Name comparison against _ConditionTitile, and the fallback assignments exactly as they are.

The variables are local to this method, so each rename touches only its declaration, its assignment inside the loop and its check in the fallback. No other code can depend on these names. A quick search for the old spellings will confirm nothing is left behind. Behaviour should not change, so any existing tests of the filter should still pass. The cases to pin down are no selection in a category (the full TRRoomList comes back) and a single selected building, floor or state.